The system data registration screen refers to group-list and user-sound-list rows and columns by bare numbers scattered through the code. That makes the grid layout hard to follow and risky to change. Positions should be named in one place so later edits stay consistent.

The SystemDataRegistration display works with two grids: a group list, where rows 4 through 6 are header rows and member terminals start at row 8, and a user-sound list with columns for the sound name, path, sound, a checkbox and a temporary value. Other code probably indexes these with literal integers. Nothing ties a literal to its meaning, so one layout shift means hunting down every place that uses it.

I'll add private enums at the top of the class. EnmGrpCol gives the first group column (5). EnmGrpRow names rows 4, 5, 6 and 8, with aliases so each header row can also be used by its second meaning (individual, total CR, total volume). EnmUSCol numbers the user-sound columns from 1. I'm using enums instead of loose const ints to keep each grid's indices grouped. The aliased members share values on purpose. The code that uses the grids still needs a look so its literals can be swapped for these names. The swap must keep every index value the same, and a check that the grids render and save as before is the thing to pin down.